When the team loadout list control is taken off the stage and put back, it stops responding to item data, because it only listens while on stage and never resubscribes after the first removal. Redrawing the locks also stacks new lock icons on top of the old ones, each still wired to tap handling. The control should work the same after every re-addition, with exactly one current set of locks.

Today AddedToStageHandler unsubscribes itself, hooks RemovedFromStage, and subscribes ItemData. RemovedFromStageHandler unhooks itself and drops ItemData, but nothing re-arms AddedToStage. So after the first removal the control never subscribes to ItemData again. The fix is to have RemovedFromStageHandler re-add AddedToStageHandler, so the two handlers alternate on every stage transition. I also correct the comment, which says "Runs once". I keep the self-unsubscribe pattern rather than leaving both handlers permanently attached. That way each subscription is taken exactly once per cycle and a stray duplicate event cannot double-subscribe ItemData.

DrawLocks has a second problem, which re-adding makes more visible. Each call adds fresh LockedSlot children to mc_locks and never removes the earlier ones. Icons pile up, and the old ones keep their TouchTap handler, so one tap could fire OnEmptyItemTap more than once. I track the locks in a private list, and at the start of each PlayerTeam draw I unhook TouchTap, remove each old lock from mc_locks and clear the list. I don't clear every child of mc_locks, because it may hold other children. A test should cycle stage removal and addition several times and check that ItemData is still handled once per event. It should also call DrawLocks repeatedly with different item counts and check that mc_locks holds only the locks for the current count, and that a tap triggers a single handler call.